When the monthly search covers several patients, each patient after the first can show wrong classes, day counts or days. The daily-code analysis keeps results from the previous patient and adds the new patient's days on top of them. Each call should describe only the month it is given, so that every patient gets their own correct rows in the search results.

Bunseki_Iryokubun splits the 31 comma-separated daily codes into up to 10 distinct classes. It writes each class into intIryoKubun, counts its days in intIryoKubunLT, and marks the days in the grid intIryoData(class, day). At the start of each call it resets strOldNo and intDDPcnt. It never clears those three arrays, and the existing comment says so for intIryoKubunLT and intIryoData: counts are only ever added to. The module-level arrays outlive the call. As a result, a second patient's day counts are added to the first patient's. Days that the first patient used and the second did not still show the old class. Slots beyond the new class count can still hold old class numbers.

The fix is to clear all three arrays with Array.Clear at the start of the call, before the split. I am not relying on callers to reset them, because the function is the one that claims to produce a month's description. The failure paths (fewer than 31 fields, a non-numeric field, an eleventh class) still return 0 after any partial writes. Those partial entries now last only until the next call, so I am updating the summary to say so. I am also updating the stale counting comment.

A test should call the function twice. The first call should use two classes, including a class that returns after a gap. The second call should use a single class on a different day. After the second call, the earlier slots, counts and grid cells should read 0. The test should also cover the three 0-returning inputs. A search over several patients should give each patient their own rows.